The theme names used by the level generator no longer match the renamed map theme type values, so it will not build alongside the rest of the rename. It should refer to the new names while keeping its current behaviour: the same default theme, the same "no theme chosen" case, and the same four candidate themes.

Today the generator starts with the GreenLush theme as its default. When parameters.ThemeType is Undefined, it does a weighted draw over GreenLush, YellowDesert, PinkCandy and DarkIce, using each theme's PathWidth as the weight. It then writes the chosen type back into parameters so that a reseeded retry keeps the same theme. The map theme type values are being renamed as part of a wider naming cleanup: Undefined becomes None, and the four themes become BR, DS, TM and AL. I map them one-to-one in the same order. The default becomes BR, the switch case becomes None, and the candidate list becomes BR, DS, TM, AL. I also update the comment so it talks about a None theme.

I could keep the old names as enum aliases instead, but that leaves two names for each value and works against the point of the cleanup. I still need to check whether theme types are saved or read anywhere by name, because a name-based format would break. Other places that use the old names need the same update. A test should check that None still picks one of the four themes, that the choice is written back into parameters, and that the default is BR.